Stock detail and price-history lookups are tied to one fixed finance site address written into the code. If that site moves or a different mirror is wanted, the program has to be rebuilt. The base address should be configurable, so the site can change without code edits.

Two lookup routines in this file each build a detail URL by joining a literal base address, the "/stocks/detail/?code=" path and the stock code. They fetch it with WebRequest.Create, then match the response with a Regex. The history fetch in FormMain does the same thing with "/stocks/history/?code=". The host is written in three places, so a change of domain means editing every copy and rebuilding. I'll read the base from an application setting, My.Settings.FinanceSite. Only the host part moves there, and the paths stay in code.

The setting needs to be declared in the project settings, with the current address as its default, so existing installs act as before. The value must have no trailing slash, because the path starts with one. The regex parsing stays as it is, and it only works if the configured site returns the same page layout. A test should check that the URL built from a sample setting and code is exactly the base plus the path and code.